The settings-migration code at startup and the "D" key handler that jumps into a subfolder use vague local names: `result`, `result1` and `dirsInfo`. Someone reading the startup logic has to trace back to see which previous-version setting each variable holds. Also, `dirsInfo` suggests DirectoryInfo objects when it actually holds plain path strings. I want these locals renamed so the code explains itself. Behaviour must stay exactly the same.

At startup the code reads the previous version's "LastFolder" setting into `result`. If that is non-null, it reads "LastRunVersion" into `result1`, and `result1` is then cast to a string to give `lastRanVersionString`. Both reads are wrapped to catch SettingsPropertyNotFoundException, because older releases never stored those properties. The names carry no meaning: `result1` in particular only says it came second. I'll rename them `previousLastFolder` and `previousLastRunVersion` so each one names the setting it came from. Separately, the key handler for Key.D fills `dirsInfo` with the string paths returned by Directory.GetDirectories on LastFolder, or an empty array if that folder is missing. It then loads the first entry when there is one. The name hints at DirectoryInfo objects, which these are not, so `subfolders` fits better.

This is a pure rename, so I keep every expression, null check, catch block, the `as string` cast and the GetLength(0) > 0 guard exactly as they are. I'm deliberately not touching the logic, for example switching to Length or restructuring the migration, so the change stays easy to review. Each variable is local to its block. I still need to check that the new names don't shadow a field or another local in the enclosing method, and that every use inside those blocks gets renamed. No test should need to change. Existing behaviour around missing previous settings and an empty or absent LastFolder should be unaffected.